When a result record is built for a test run, any missing value from the test configuration or the main form is silently turned into an empty string. If the form has no configuration loaded, the tester, client and company data are skipped without notice. Results can then be saved with blank or missing identification and nobody learns why. Missing data should surface instead of being masked.

Right now the `Resultado` constructor copies the file, reference, type, the `equipSobTeste*` fields, temperature and humidity, and applies `?? ""` to each one. So a null coming from `ConfigEnsaio` or `Form1` turns into an empty string that looks like a valid but blank value. The `pai.config != null` guard does something similar. When there is no config, `dadosTestador`, `dadosCliente` and `dadosEmpresa` are left at their defaults, and construction carries on. Together these defaults hide an upstream problem, such as a configuration that never loaded or an ensaio that was never filled in, and the saved result ends up missing identification. I'll assign the values directly and drop the config guard. A missing `pai.config` then fails right at construction, and absent strings stay null so they can be told apart from something that was really left empty. I could throw explicit argument exceptions instead, but direct assignment is the smallest change and still stops the silent masking. The `numSerieLGI2000 != 0` check stays as it is, because zero there really means no serial.

Downstream, these string fields can now be null. Whatever formats, serialises or prints a `Resultado` probably needs a look to confirm it copes with null rather than assuming "". A test should check two things. Building a result when `pai.config` is null should now fail instead of quietly producing a record without tester, client or company data. And a null `ensaio.arquivo` or a null humidity value should reach the field as null, not as an empty string.